The CommonM module, split across several partial files, does not build. NL and the tab-run constants are declared more than once, and the bare Day(...) call in YYYYmmDD no longer reliably means the VB date function. I want it to compile again, with the date text unchanged.

CommonM is a partial module, so every file that declares Public Const NL As String = vbNewLine adds the same member again. Visual Basic reports these as duplicate declarations. This file declares both NL and TS5. NL appears in several sibling files, so I am dropping the copies here and keeping a single definition. Before that, I need to confirm that exactly one NL survives somewhere in the project and that TS5, along with the related TS3, Ts4 and Ts2 being dropped elsewhere, is either defined once or no longer used.

Day(pDate) in YYYYmmDD probably resolves to some other Day that is in scope. I don't want to rename whatever that clashes with, so I am qualifying the call as DateAndTime.Day. The sibling files need the same treatment, because they make the same call. The output must stay YYYY-MM-DD with zero-padding. A test should check that a date in month 3, day 5 still gives "-03-05", and that the module now compiles with no duplicate or ambiguous names.